The work request screen can't be opened through MvvmCross navigation with its WorkRequestViewModelParameters, and it gives no yes/no result back to the caller when it closes. Callers need to pass it the parameters and await that outcome. The default cost center lookup also needs to keep working with the current asset query signature.

WorkRequestViewModel derives from ParentViewModel<WorkRequestChildViewModel>, not from the generic LifeViewModel. LifeViewModel<TParameter, TResult> now implements IMvxViewModel<TParameter, TResult> itself and requires Prepare and CloseCompletionSource. So this screen has to declare IMvxViewModel<WorkRequestViewModelParameters, bool> on its own. It then needs matching Prepare and CloseCompletionSource members, which I still have to check or write. Moving it under LifeViewModel instead would drop its parent/child structure, so declaring the interface directly is the smaller step.

The cost center query calls GetAssetsLightWhere with the named arguments assetType, active and connected. Those no longer line up with the method, so I pass the values by position: body, EntityType.CentreDeCout, an empty string in the new fourth slot, AssetDest.IsForWorkRequestAndWorkOrder, then true. This follows the order the work order screen uses. The sixth argument there is DocumentRightPerBody, so I should confirm that a hard-coded true still means what connected meant. The rule that a default is set only when exactly one cost center matches stays the same. A test should cover the parameters reaching Prepare, the bool result on close, and the one-match case.